The `getRanges` helper in the AutoCal code names its magnitude-pair list parameter `g`. A single letter says nothing about what the list holds, and it is easy to misread in the LINQ lambdas beside it. I'd like the parameter to have a descriptive name that follows the naming used for graph data elsewhere in the project, with the XML doc comment kept in step. Behaviour must not change: the same inputs give the same whole-magnitude ranges, and callers need no edits.

`getRanges` takes a `List<CGraphData>` called `g`. It returns the floored minimum and ceilinged maximum of X (catalogue magnitude) and Y (instrumental magnitude). When `onlySelected` is set, it first copies the pairs whose `Selected` flag is true into `query` and works out the ranges from that copy. The name `g` shows up in the four Min/Max calls, in the foreach that filters selected pairs, and in the `<param>` doc tag. It gives no hint that it holds the magnitude pairs, and with the lambda variable `i` and the loop variable `d` next to it, the short names run together.

I am renaming it to `_grpData`. It says "graph data" and probably matches the underscore-prefixed style used for this kind of field or parameter elsewhere, though I should confirm that convention before settling on it. The rename is purely local. C# callers pass this argument by position, so no call sites change, unless something uses named arguments with `g:`, which I should search for. I also update the `<param name>` tag, otherwise the compiler warns about a doc comment naming a parameter that does not exist. I am not touching the existing behaviour: Min and Max still throw on an empty list, or on an empty selection when `onlySelected` is true, and the comment above the branch still documents that.

No new test is needed beyond a compile check. If tests exist, they should still show that a range like 10.3..14.6 comes back as 10..15, both for all pairs and for the selected-only subset.